Several installer routines in the Windows installer code use local variable names that misdescribe the values they hold. The driver-install routine calls the printui model value `printerName`. The monitor-removal routine stores the monitor name in `DllPath` and needs a comment to explain the mismatch. The port-add routine calls the port name `printerName` and the file pattern `targetFilePath`. This misleads anyone reading or changing the code. The routines should be renamed so each variable says what it holds, with no change to behaviour, arguments, registry writes or console output.

Each of these routines pulls single-quoted values out of an input string with a regex. Each then gives those values to printui, to DeleteMonitor, or to the registry. In the driver routine, the first match is used as the /m argument to printui.dll,PrintUIEntry /ia, which is the driver model name. The code still calls it `printerName`. In the monitor-removal routine, the first quoted value goes into `DllPath` and is passed as the monitor name to DeleteMonitor(null, null, …). A comment there already says the variable name is wrong. In the port-add routine, `printerName` is appended to the path under SYSTEM\CurrentControlSet\Control\Print\Monitors\{monitor}\, which makes it the port name. `targetFilePath` defaults to "file%.pdf" and is written to the FilePattern value, so it is a pattern, not a path.

The cause is only naming. The names probably outlived an earlier idea of what each argument meant. None of these names is a field or a parameter; all are locals. That means I can rename them without touching anything outside the methods. I will call them `model`, `monitorName`, `portName` and `filePattern`, which match the printui switch, the API argument, the registry layout and the registry value name. I considered keeping the names and adding more comments, the way the removal routine already does. That approach is what has left the misleading names in place, so I would rather fix the names and remove the comment that excuses them.

I must keep behaviour exactly the same. The driver routine's validation still checks File.Exists(infPath) and a non-empty trimmed model. The quote stripping with Replace("\"", "") stays on both values. Its message text stays "Invalid parameters: …", with only the interpolated variable renamed. In the removal routine, the non-empty check and the call stay as they are. I keep the part of the comment about null server and environment meaning the local default environment, and drop only the sentence about the variable name. In the port routine, the message "Monitor {portName} added successfully." keeps its wording, even though it really reports a port name. Changing user-visible output is outside this task. The comment about an empty port name making the key the monitor key itself now reads correctly next to `portName`.

I need to watch for edge cases during the rename. `monitor` is already a local in the port routine, so I cannot use that name for the port. `portName` avoids the clash. I also need to find every use of each renamed local inside its method. In the port routine the old name appears in the default assignment, in the match assignment, in the CreateSubKey path and in the success message. `filePattern` appears in its default, in its match assignment and in the SetValue call. If I miss one, the build should fail rather than silently change the logic, because the old names will no longer exist.

No other file needs to change, since these are method-local identifiers. I should still check that none of these blocks sits inside a scope where the new names are already declared. Other methods in the file may use `printerName` for a real printer name, and those must stay as they are.

Testing has to confirm that nothing changed. Parsing the same quoted input strings should produce the same rundll32 argument string and the same DeleteMonitor call. It should also produce the same registry key path and FilePattern value, including the "file%.pdf" default and the empty-port-name case. The console messages should come out byte-for-byte the same.